The player GUI script no longer builds. It still refers to old names for the control type, vehicle state and input state values, while the rest of the player code has moved to one agreed set of names. These old names include ControlType.Vr and Mouse, VehicleState.None, LWSUTHover and TurretControl, and InputState.DroidTarget, BuildMode and Normal. Update the GUI so it uses the same names as the other player scripts. Its behaviour must stay the same: the VR HUD and cursor, the first-person helmet, the equip slots for each vehicle state, the menu lockout while in a vehicle, droid-target hints, and entering and leaving build mode.

Today the GUI branches on three enums. ControlType decides whether the VR HUD panel and VR cursor appear or the normal mouse cursor is locked and unlocked, and whether the first-person helmet is shown. VehicleState decides which vehicle states show the equip slots and whether the Pause and Menu buttons give the "Cannot access menu while in vehicle" popup. InputState drives the droid-target instructions and the build-mode handoff in SetBuildObject. Every one of these uses member names that the surrounding scripts no longer share. PlayerControl now writes ON_FOOT and BUILD_OBJECT, PlayerWeaponController uses FirstPerson, PlayerHealth uses FirstPerson and ThirdPerson, and PlayerBuildManager uses InPlayerControl, InDroidControl and BUILD_OBJECT. The GUI's Vr, None, DroidTarget, BuildMode and Normal are left behind, so the file cannot compile against the shared definitions.

The fix is to map each old name to the member with the same meaning, not to the one with the closest spelling. Most cases are clear. Vr becomes VR. None, the "not in a vehicle" state, becomes ON_FOOT, which matches what PlayerControl assigns during initialisation. LWSUTHover becomes Hovering and TurretControl becomes Turret. For input, Normal becomes InPlayerControl, BuildMode becomes BUILD_OBJECT and DroidTarget becomes InDroidControl. The one case that needs thought is ControlType.Mouse in SetControlType. It turns on firstPersonHelmet, so the intended meaning is first-person view, and FirstPerson is the right member. I also want to confirm that ThirdPerson is not what the else branch expects.

I considered adding aliases or a translation layer so the old GUI names keep working. I reject that. The other scripts already use the shared names directly, and two spellings of one state would bring this drift straight back. Renaming at each call site keeps every reference on one vocabulary. It also means the compiler will catch any reference I miss.

There are a few edge cases. The InputState definition puts InPlayerControl first, so it has the value zero and a default-initialised state means normal play. The GUI's comparisons do not depend on ordinals, but anything serialised by number would, and that probably still needs a look. SetBuildObject asks for BUILD_OBJECT only when the current state is InPlayerControl. If the final object check fails, it hands control back from BUILD_OBJECT to InPlayerControl. These pairs must be swapped together, or the player could be left stuck in build input. The comments next to these calls name the states too, so I update them so they do not describe states that no longer exist. The VehicleState case between Hovering and Turret, and the ones after it, already seem to use current names, so I leave them alone.

Other scripts also need to come onto the same names, such as the places still using DROID_CAMERA, PLAYER, OnFoot, NONE and FIRSTPERSON. They are being updated alongside this. LocationType is moving from Outdoor to Planet in PlayerControl as well. Any remaining references elsewhere still need a search before the project will build.

For testing, the first check is simply that the project compiles. After that, in play mode I would check the following. Pause and Menu are refused with the popup whenever VehicleState is not ON_FOOT. The equip slots show on foot and while hovering, and hide on a turret. Droid-target instructions appear only in InDroidControl and outside menus. The VR cursor toggles only under VR. Finally, starting a build from normal play moves input to BUILD_OBJECT, and a failed object check returns input to InPlayerControl with the build object cleared.